When a LINQ query chains two Where calls, or a Where followed by Count with a predicate, the Neo4j translator writes WHERE twice and produces invalid Cypher. Chained filters should combine into a single WHERE clause joined by AND, so these common query shapes translate correctly.

Today the Where case in Neo4jQueryTranslator always writes " WHERE " before visiting the lambda body. The predicate overload of Count, and the predicate branch just after it, also always append " WHERE " straight to filterBuilder. A query with two filters therefore comes out with two WHERE keywords. Cypher wants one WHERE per MATCH, so the second filter has to join with AND. The simplest signal that a filter already exists is filterBuilder.Length. If it is zero I write " WHERE ", otherwise " AND ". This keeps the existing single-filter output unchanged, and I don't need to track any extra state.

Each predicate is already wrapped in parentheses by the visitor, as the existing tests show, so AND-joining needs no extra grouping. I apply the same check in all three places. The tests should cover Where.Where.ToList and Where.Count(predicate), both expecting `WHERE (...) AND (...)`.